Running a series sales import again corrupts sales imported earlier. Their price types, already mapped to local numbers such as Retail (4), get shifted and remapped a second time. Each run should touch only the sales heads it has just written, so that earlier imports keep their values.

After the import loop, the code runs a blanket UPDATE that adds 10 to PriceTypeNumber on every row of the transaction head table. It then runs one UPDATE per row of BOImportUpdate.PriceTypeChanges() that maps each DXL10 value to NTNew, again with no filter on TransHeadNumber. Heads left over from an earlier import already hold local numbers, and they get shifted and remapped again. A sale at 4 becomes 14 and then whatever that maps to. The series method has the same problem even when the source hands it no new sales.

Heads saved by the import are numbered after the ones already in the table. So before the loop I read MAX(TransHeadNumber) and limit both the shift and every mapping UPDATE to TransHeadNumber greater than that value. This beats resetting the table or tagging rows, because it needs no schema change. On an empty table MAX returns NULL, and I probably need to check that ExecuteNonScalarQuery turns that into 0. The single-import method and the series method both need the fix. The test seeds head 1 with price type 4, runs WriteDataSeriesItemSales with an empty DataTable, and checks that the value is still 4.